The save-options form is hard to maintain because its field, control and handler names don't match what they hold or do. The field for the chosen save option is named as if it stored a file name. The Convert button is named as a "back" button. The header label has a generic default name. The by-month radio handler carries a stock control name. The tree-node list and the extension lookup table are named after other things. I want every name to describe its real purpose, with the form behaving exactly as it does now.

On load, the form resets the force-close flag and sets the save option to "Save As PST". It re-enables the Convert button and appends the version suffix to the header label's existing text. It runs the by-month radio handler by hand with null arguments and looks up the "PDF" entry in cmbFileFormat. It then walks every root of treeView into one shared list and copies each row of ExtensionEntries into a Hashtable. None of this is broken. The problem is the names. currentFileName holds a save option or colour code, btnBack is the Convert button, label1 is the header, kryptonRadioButton1_CheckedChanged serves rdn_bymonth, selectedNodes collects every node, and folderTable maps extensions.

I will rename rather than add comments, because the other radio handlers and the property backing fields share the same mismatch. Comments would leave every use site misleading. The new names are saveAsOption, btnSave, lblHeader, rdn_bymonth_CheckedChanged, treeNodeList and extensionMap. Every string literal and every call order stays the same. That order matters: the save option must be reset before the handler runs, and the header must still append only once.

The rename has to reach several places. The field declarations and the constructor initialisers need updating. So do the designer's control creation, its Name strings and its event wiring, including lblOptions.Click and the finish button's Click. The property backing fields and the completion handler that re-enables btnSave and btnBrowse also change. Anything that looks controls up by their Name string probably needs a look too. A test should pin down the following after load: the header text, the enabled state of Convert, the resulting save option and panel state, the combo selection, the node count in treeNodeList, and the contents of extensionMap. All of these must match what the form produces today.